The query class that builds SQL text calls its group-by, order-by and attribute-list helpers under unreadable single-character names. These names differ from the ones the sibling query class already uses for the same helpers, so the file is hard to follow and probably no longer compiles against the collection classes. I want every place that assembles a SELECT to call the same clearly named helpers as the rest of the data layer, with the generated SQL unchanged. Without this, the query code can't be built or reviewed, and any fix to column or ordering formatting has to be traced through names nobody can read.

Right now `RunToSqlCommandText` gets its GROUP BY text from `GroupByCollection.城` and its ORDER BY text from `OrderByCollection.埌`. It chooses the column list in one of two ways. If there is a group-by, if `EnableGetPrimaryKeyField` is off, or if `tmp_count` is zero while `Attributes` is non-empty, it calls `AttributesCollection.埋` with the attributes alone. Otherwise, when `ObjectType` is set, it creates an instance and calls `AttributesCollection.埉` with a `Column` built from that instance's `PrimaryKeyName` plus the attributes. Three more methods in the file repeat the second pattern: they compute `flds` from the primary-key column and either `this.Attributes` or `tmp_Attributes`, and `orderBy` from the same order-by helper. What these names mean is unclear. The sibling query class already calls `GroupByCollection.ToString` and `OrderByCollection.ToString`, and it is being moved to `AttributesCollection.GetFormatSql`, so this file is out of step with the rest of the layer.

I'll map each call onto the named helper with the same role. The group-by and order-by calls become `ToString`. The attributes-only call becomes `GetFormatSql`. The overload that takes the primary-key column becomes `GetOrCreateFormatSql`. The comment on `AttributesCollection` about making sure the primary key column is in the query's attribute list probably describes that overload, and I should confirm its exact signature. I could instead add aliases on the collection classes so the odd names keep working, but that would preserve the unreadable surface. Pointing the callers at the names other code already uses is the smaller, clearer change.

The helpers live under `Torbetra`, so this file needs `using Torbetra`. It also needs `Windows` resolving to `Torbetra.Windows`, probably because something elsewhere in the file refers to it by the short name. I still need to check that the alias doesn't clash with any `System.Windows` usage. Several neighbouring files are getting the same `using Torbetra` or `using WorkTracer` imports. `AttributesCollection.Create` now takes `params`, and the `Column` assignments gain explicit casts, so I should rebuild the whole namespace rather than this file alone.

The behaviour to protect is the column-selection branch. A test should check that a grouped query emits only the requested attributes and no injected key column. It should check that an ungrouped query with an `ObjectType` and key fetching enabled includes the primary key column. It should also check that ORDER BY and GROUP BY text is identical across `RunToSqlCommandText` and the three other SELECT-building methods, including when `tmp_Attributes` is used in place of `Attributes`.